When a table has already been read by index and a later resource load appends rows to it through table_data, reading one of the new rows by index fails or misbehaves. The row wrapper cache stays at the row count from the first indexed read. Indexed reads should work for every row the table has at the moment of the read, however many loads have added to it.

The indexer on the row collection first checks the index against Rows.Count and throws "Index out of bounds" when it falls outside. It then creates m_Cache lazily, sized to Rows.Count at the first indexed read, and reuses it from then on. If a later AddResource appends rows through table_data, the bounds check passes because Rows.Count has grown. But the cache array still has its old length, so any index past it lands outside m_Cache. The existing comment admits this. I could drop caching, or throw the cache away whenever the count changes. Resizing m_Cache when its length is less than Rows.Count is better: it keeps the wrappers already built and allocates only when rows have been added. The bounds check still runs first, and the index is truncated by the (int) cast as before.

I am not handling rows that get deleted. Whether a table can shrink needs a separate look. The test should read index 0 so the cache exists, then load a second resource that appends to Fruit, then read index 1 and expect "pear". Both resources are cleaned up with DeleteItems in a finally block.